In StringToVisibilityConverter, the local that holds the result is named isNull, but it is true when the string has text. The doc comment has to warn readers about this. The name should match what the value means, so readers don't misread it and the warning can go. Behaviour must not change.

Convert casts value to string, which throws for a non-string. It starts a bool at false and, when the string is not null, sets it to !string.IsNullOrEmpty. It returns that bool, so the result is true only for a non-empty string. The local is called isNull, which is the reverse of what it holds. The summary comment admits this with a note that isNull "holds the opposite of its name." The clean fix is to rename the local to hasText and drop that sentence from the summary. I keep the remarks about returning a bool rather than a Visibility, the cast throwing, and the converter working one way only.

I could simplify the body to a single expression, or flip the logic so the name fits. Either one risks a subtle behaviour change in a converter that bindings probably rely on, so I only rename. The null check is redundant with IsNullOrEmpty, but it does no harm, and I leave it. A test should pin down that null and "" give false, "a" gives true, and a non-string value throws.